The program cannot name the newer installations: there are no database entries for ObleNix, ALBETIX or CalvevoSarees, and no customer entries for ElneMex, SyraVex, MiroTra, FentaTix or TalreTia. The report viewer and the raw-material purchase return search also cannot be opened by name. All of these should be addressable like the existing ones.

Today DatabaseName has seven members, from BellaLix to BellaLixSC, and Customer has five. The summary says the member names are used as they stand, so each new database has to appear exactly as it is spelled: ObleNix, ALBETIX with its odd capitals, and CalvevoSarees. The configuration now carries a DatabaseName appSetting as a string, so it is probably matched against this enum by name. That matching may be case-insensitive, but I still keep the spelling exact. I append the new members at the end so the existing ones keep their positions, in case anything stores or compares the numeric values.

For opening screens by name through the form controller, I add a FormView enum with ucReportViewer and ucRMPurchaseReturnSearch. Its member names presumably have to match the control names, and the controller code still needs checking on that point. A test should confirm that each new string parses to the right member, in the same way ParseEnum is already tested for ModuleName.